The farm upgrade in this view does nothing for the player. After they upgrade, the yearly output of lucidum, ginseng, litchi, pumpkin, durian, pitaya, bromel, mango, longcao and the flower crop (仙草) stays exactly the same, because the increase applied comes out as zero. An upgrade should raise each crop's yearly output by a modest, uniform share of its current displayed yield, so that it is worth doing.

Right now the upgrade reads each crop's yearly output from PlayerFamingDataProxy, such as DisplayFlowerProduce for the flower crop. It then computes an increment like LucidumUpgdateNum by multiplying that output by 0f. It passes the result to IncreaseLucidumProduce, IncreaseGinsengProduce and the other increase calls. The multiplier is zero for all ten crops, so every increase is zero. That explains the missing effect. It is not a problem in the increase methods, and the data flow itself is fine. I'll set the factor to 0.1f for every crop, which gives a uniform 10% of current yearly output per upgrade.

I'll keep the plain per-crop multiplication rather than moving the rate into a shared field or config, since that keeps the fix small and easy to check. Because the increment is a share of the current output, repeated upgrades compound, and a crop with zero output stays at zero. I should still look at whether the Increase* methods or the display code round the floats or store them in integer fields, because a small yield times 0.1 could round down to nothing. A test should call the upgrade with known yields and confirm that each of the ten crops rises by exactly 10% of its prior value, and that a zero-yield crop stays at zero.